The TextBoxAutoSelect attached property keeps auto-selecting text on load even after it is set back to false. Every change of the value also attaches the load handler again. Turning it off should stop the behavior, and turning it on repeatedly should not stack handlers.

Right now PropertyChangedCallback subscribes Handler to control.Loaded whenever IsEnabled changes on a Control, and it ignores the new value. Setting the property to false therefore still subscribes the handler. Toggling it on and off several times stacks subscriptions, so Handler runs more than once per load. The doc comment even describes this as intended, so I'm rewriting it to match the new behavior.

The fix is to always unsubscribe first and then subscribe again only when e.NewValue is true. Removing a handler that was never added is harmless, so that path needs no guard. It also covers true-to-true re-sets and leaves at most one subscription. I could have compared e.OldValue with e.NewValue instead. Unconditional removal is simpler and cannot drift out of sync. Only Loaded is touched here. What Handler itself hooks up still needs a look.

Tests should check three things. Setting the property to false after true stops the selection on the next load. Setting true twice invokes Handler only once per load. Turning the property back on after false works again.